The power-meter code in the bowling game casts `Math.Abs` results to float even though the argument is already a float. The casts are noise that makes readers wonder whether a double is involved, and tooling probably flags them. They should go, with throw behaviour unchanged.

While the power button is held, the update computes `diffFromMax` as the absolute distance of `mPower` from 1.0f. On release, if `mPower > 1`, the throw power is `1.0f - |mPower - 1.0f|`. Both spots wrap `Math.Abs` in a `(float)` cast. `mPower` is probably a float, and `1.0f` is one too, so overload resolution picks `Math.Abs(float)`, which already returns float. The cast does nothing and only suggests a double is in play. The `(float)` on `Math.Cos(diffFromMax)` is different. `Math.Cos` only takes and returns double, so that cast is needed and stays.

I am only dropping the two redundant casts, not restructuring the arithmetic. The results stay bit-for-bit identical, so there is no edge case to handle. If `mPower` were a double, removing the casts would fail to compile, so the build confirms the types. A test could pin down the throw power passed to `ThrowBall` for held values below 1, exactly at 1, and above 1.